When the roll map sets up its tracks from the settings, each enabled track (measurement, ∆E, barcode, number recognition) gets its id by bumping the public NumberOfTracks member. Track ids and the track count should come from the class's own internal counter.

Right now each enabled setting takes the current value of NumberOfTracks as its track id and then increments it. The names follow a fixed order: M, ∆E, B, N. NumberOfTracks is the public face of the count. The class already has a lowercase numberOfTracks, probably the field behind it. Going through the property during setup is the wrong level. If the property is read-only, computed, or has side effects, the post-increment either fails or does more than count. I still need to check how NumberOfTracks is defined to be sure which case applies.

The fix is to increment numberOfTracks directly at all four sites, leaving the order and the names as they are. I could add a setter to the property instead, but that would open the count to outside writes, which I want to avoid. A test should enable different subsets of the settings and check two things. The ids must be consecutive from zero in the same order as TrackNames. The reported NumberOfTracks must equal TrackNames.Length, including when nothing is enabled.